Some shared namespaces still carry the old SM prefix while the rest of the codebase uses BRITEVEX. This file still imports SM.Contracts.Property and SM.SlotEventDispatcher. Its imports should point at the BRITEVEX-prefixed namespaces so naming is consistent and the file still compiles once those namespaces move.

This file's using block mixes prefixes. Five imports are already BRITEVEX.Machines.Slots..., but the property contracts and the slot event dispatcher still come from SM.Contracts.Property and SM.SlotEventDispatcher. Those namespaces are being renamed to BRITEVEX across the project. Once the SM versions no longer exist, this file stops compiling. So I swap just those two directives for BRITEVEX.Contracts.Property and BRITEVEX.SlotEventDispatcher. Type names stay the same, so the body needs no edits.

I'm not adding aliases or a compatibility shim. The rename is project-wide and the other touched files get the same straight substitution. String-based event bus channel names that embed "SM." also need renaming, so subscribers and publishers still match. This file probably has none, but I'll grep to be sure. No behavioural test applies here. A clean build plus a search for leftover "SM." namespace and channel references is the real check.